The health figures assume every hero has a 30-health maximum, so heroes with a different maximum show the wrong remaining health, and the lethal calculation goes wrong with them. Health should be worked out from the hero's actual maximum health, so the reported numbers match the game.

Today both calcHealthArmor and calcHealth start from a hard-coded maxHealth of 30 and subtract the DAMAGE tag. Only calcHealthArmor adds ARMOR. The constant is the whole bug, and the comment beside it already admits that other maximums are misreported. The entity carries a HEALTH tag that holds the hero's maximum, while DAMAGE holds what it has lost. Reading HEALTH through ent.GetTag in both methods fixes this without special-casing particular heroes or cards. I'm keeping the subtraction and the armour addition as they are and updating the worked example in the comment.

The catch is that any entity without a HEALTH tag now reads 0 where it used to read 30. The test hero and the example heroes set no HEALTH tag, so they need HEALTH 30 added or the expected 23 breaks. A test should pin that 30 health, 12 damage and 5 armour still give 23. Ideally another test uses a non-30 maximum, so the tag value is proven to be what is read.